The decoders for VT server-to-client (0xE6), VT client-to-server (0xE7) and task controller (0xCB) messages store the high nibble of byte 0 in a variable called `Errors`. It is not an error value. In the VT decoders it picks the command group that the switch dispatches on. In the TC decoder it is the sub-command. The comments even have to explain the wrong name. Anyone maintaining the decoders is misled by it. Please give it a name that says what it is in each protocol, and keep the decoded output exactly the same.

Today each of the three message cases declares its own locals and splits byte 0 of the CAN payload into nibbles. `Function` gets `DATA[0] & 0xF`, and the upper nibble, `(DATA[0] & 0xF0) >> 4`, goes into a variable named `Errors`. In the 0xE6 and 0xE7 blocks the outer `switch` runs on `Errors`, and the inner switches run on `Function`. In the 0xCB block the outer switch runs on `Function`, and an if/else chain compares `Errors` against 0 through 13 to choose strings such as "VER REQ", "OBJPOOL TRAN REQ" or "CHG DESG RESP".

The problem is only the name. Nothing in these blocks treats that nibble as an error. In the VT decoders it picks the command family: case 0 is labelled soft key, and case 1 in the client block holds further functions. In the TC decoder the existing comment already calls it "the sub-command". The comments have had to bridge the gap with wording like "the high nibble is Errors" and "(named Errors)". That tells a reader the identifier is misleading. It is worse beside `errByte`, which really is an error-related byte taken from `DATA[5]`.

I considered using one neutral name such as `HighNibble` in all three places. The nibble means different things in the two protocols, though. For VT it is a group of related commands. For TC it is a sub-command under `Function`, and for value messages it also forms the low part of the element number, as the comment notes. So I want `Group` in both VT blocks and `SubCmd` in the TC block, so that each name matches how its switch or if-chain uses the value. I also considered pulling the nibble split into a shared helper, but that is a separate refactor, and I want this change to be a pure rename that is easy to review.

The variables are declared inside the braces of each `case`, so each block is its own scope and I can rename them independently without touching anything else. The things to update are the declaration, the assignment, the `switch` or each comparison, and the comments that name the variable. In the 0xE6 comment the example becomes "0xA3 gives Group 10 and Function 3", and the TC comment's parenthetical becomes "(named SubCmd)". The shift, the mask and every case label stay exactly as they are. Further down the 0xE6 and 0xE7 switches, and possibly in TC branches past sub-command 13, there may be more references to `Errors` that I need to catch. Any that I miss will fail to compile, because the old identifier will no longer be declared in that scope. That is a useful safety net. I should still check whether other case blocks in this method declare their own `Errors` for a similar nibble, and decide whether they deserve the same treatment.

I expect no change in behaviour. The value computed is identical, and only the identifier and the comments change. The strings in `sCmd`, including the `String.Format` messages that use `GetInt32(2)` for the object pool size, must stay byte-for-byte the same, since anything that reads or compares decoded logs would notice a change.

A test should feed a few fixed payloads through the decoder and compare the text it produces against what the current build gives. For example, a 0xE6 frame with byte 0 set to 0x00 and one with 0xA3 cover the group dispatch. A 0xCB frame with byte 0 of 0x71 and `DATA[1]` set to 0 and then to a nonzero value covers both branches of the object pool transfer response. A 0xCB frame with a high nibble of 14 or 15 should still reach the "invalid" fallback. If those outputs match before and after, the rename is done.